Many presenter and view source files still carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings and misleads readers about real dependencies. Those stale imports should be cleaned out across the codebase without changing any behaviour.

This presenter file in the ServiceStudio.Presenter namespace imports ServiceStudio.HelpDocs and ServiceStudio.View.Dialog, but nothing in it seems to use any type from either namespace. The same thing happens in many sibling files: web-view hosts that import Logger, Communication and Dialog namespaces they never touch, and large presenters with more than a dozen leftover imports. These are probably left over from refactors that moved code elsewhere. They add noise, slow down reading, and suggest coupling between layers that is not really there.

The fix is to delete only directives that are truly unused. I want to avoid a broad reorder or sort, so the change stays easy to review. The risk is extension methods or attribute types that get resolved quietly through a namespace. Before I trust each removal, I still need to check that nothing in the file depends on HelpDocs or View.Dialog that way. Aliases such as ApplicationItem stay. There is no runtime behaviour to test. A clean build with no new errors is the check, and ideally it also shows fewer unused-using warnings.